The help list popup misbehaves on Mono. A keypress or click on a cell can start an in-cell edit, and the edit box takes the focus and closes the list. Double-clicking a row to pick it can fail, because the grid goes away while Mono is still handling the click. After a pick the keyboard can end up attached to nothing, so the text box does not get its keys back. Users should be able to type to search, double-click to pick, and tick tick boxes with Space or a click, and after a pick the focus should land on the text box.

Right now GrdHlp is filled by SetHelpShow, and nothing stops a cell from going into edit mode. On Mono the edit control takes the focus, the grid loses it, and the list closes. I'll set GrdHlp.ReadOnly to True after SetHelpShow, so keys reach the existing search and Space handling in GrdHlp_KeyDown. The cost is that a click on the tick column no longer toggles the box. So in CellMouseClick I'll route a click on column 0, for rows at or above 0 and only when HasTickCol is set, through GrdHlp_KeyDown with a synthetic Space. That keeps one toggle path instead of writing a second one.

GrdHlp_DoubleClick calls GrdRowSel directly. GrdRowSel closes HlpFrm, which disposes the grid, but Mono's grid still reads the mouse position after the DoubleClick handler returns. I'll defer the call with BeginInvoke so the pick runs once the event has finished. Disabling double-click selection would lose the feature, so deferring is the better choice.

In the pick path the order is HlpFrm.Close() and then Me.Focus(). On Mono a closed form that held the focus leaves keys going to no control. The box still believes it has the focus, so calling Focus afterwards does nothing. I'll swap the order: focus the box first, then close if the form is not Disposing. Taking the focus makes the grid lose it, which brings this close path back, and that re-entry is what closes the form. The guarded Close that follows then does nothing harmful, because closing an already closed form does nothing.

Tests should check that typing in the grid searches without closing the list, that double-click picks and returns the focus and keys to the box, and that a header click (row -1) does not toggle anything.